The private helper in TitleManager that gives each chef button and its clip images a damped wobble during the chef-select transition has a misspelled name, "chefSelectMoveRotatation". The typo makes the method harder to find by search and looks careless next to the other chefSelect helpers. Rename it to the correct spelling so that the method and every place that calls it read cleanly. The wobble animation itself must behave exactly as it does now.

In the transition to chef select, the method slides the Lorraine and Benedict buttons and their clip images into place. It then calls the misspelled chefSelectMoveRotatation twice. The first call passes transitionTimeLorraine with LorraineButton's RectTransform, lorraineClipBack and lorraineClipFront. The second passes transitionTimeBenedict with the Benedict equivalents. The helper takes a float time and a params array of RectTransforms, and for each one it plays the damped wobble described in its comment. Nothing about that is wrong except the name, so the only thing to do is rename it to chefSelectMoveRotation.

The method is private, so callers outside the class should not reference it. Still, I'll search the project for the old spelling to catch anything that names it as a string, such as a SendMessage or Invoke call. If such a call exists, a plain rename would break it silently rather than at compile time. The signature and body stay the same, including the params array and the per-transform loop, so no argument lists need to change. There's no real logic to test here. The check is that the project compiles, that no reference to the old name remains, and that the chef-select transition still plays both wobbles as before.